Camera keyframes that look at a fixed angle do not survive a save and reload. The loader reads an Angle keyframe as three Euler degrees followed by the roll offset. The saver, however, writes the stored quaternion's four components and then the roll. After a round trip, the extra quaternion value is read as the roll, and the three quaternion components are treated as degrees, so the orientation comes back wrong. Saving should write Angle keyframes in the same form the loader expects, so saved files reload unchanged.

In GetDataAsString, the Angle case uses its own format string with seven fields. It writes mqTargetAngle.x, y, z and w and then mfRollOffset. The parsing side calls data.GetVector3Double() and treats the result as Euler degrees. It builds yRotation, xRotation and zRotation from those values with Quaternion.Euler. The comment there even notes the mismatch: the saved line has one more field than the parser reads, and that extra value ends up in roll. So every saved Angle keyframe is corrupted on reload.

The file format already defines Angle data on disk as Euler degrees, and existing files probably follow that, so I fix the writer instead of the reader. Changing the parser to accept quaternions would break those files. I write mqTargetAngle.eulerAngles.x, y and z. That layout matches Position exactly (three values at F15 plus the roll), so I can reuse formatStringPosition and delete formatStringAngle. I also rewrite the parser comment so it says saving writes the same three values.

One caveat is that eulerAngles returns values in the 0–360 range, and Unity decomposes them in its own axis order. The loader composes the y, x and z rotations separately, and I still need to check how it multiplies them. If that order differs from Unity's, the angles could reload as a different rotation. A test should save an Angle keyframe with a non-trivial rotation and a non-zero roll, then reload it. It should check that the quaternion matches within tolerance, up to sign, and that the roll is preserved exactly.